The module-support types behind Module1 sit in a namespace called just `e`. That covers Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule. A one-letter namespace says nothing about what it holds. It is easy to collide with, and it reads badly in stack traces and in exception type names that surface when module load fails. The types should live under a namespace that names what they are, CrtImplementationDetails, with the same behaviour throughout. Anyone reading load-failure exceptions or the startup and shutdown code should be able to tell at once where these types belong.

Today Module1 keeps its startup state in static fields typed `e.Progress`: StartupProgress, RegistrationProgress, InitProgress and UnloadProgress. Its Reset helpers write `default(e.Progress)` back into those fields. The entry points InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupAfterFailure, CreateLanguageSupport, DestroyLanguageSupport and LoadNativeModule all take `e.LanguageSupport*`. The throw helpers build `e.ModuleLoadException` and `e.ModuleLoadExceptionHandlerException`. RegisterUnloadHandler goes through `e.ModuleUninitializer._ModuleUninitializer`, and GetThisModuleHandle reads `typeof(e.ThisModule).Module.ModuleHandle`. All of it is qualified by a namespace named `e`.

The name is the problem, not the behaviour. It carries no meaning, and because these are exception types, the namespace shows up in full type names whenever the C++ module fails to load. I want those names to state what the types are. The logic stays as it is.

I could add a using directive or an alias so that `e.` keeps working under a new name. That would leave two spellings for one thing and keep the meaningless one alive. A straight rename is cleaner: every `namespace e` block becomes `namespace CrtImplementationDetails`, and every qualified reference is spelled out in full. Module1 already qualifies these types at each use rather than importing the namespace, so I keep that style.

Besides this file, the namespace is declared in several blocks in the file holding FixedBlock8 and the exception types, and in the plumbing file that defines Progress. All of those blocks must move together, or some types are split off and references stop resolving. ModuleUninitializer's static setup refers to itself as `global::e.ModuleUninitializer`, and that needs the new name too. The `gi` helper in the plumbing file also takes `e.LanguageSupport*` and must follow. After the edit I still want to search the whole project for `e.` qualifications and `global::e` that I might have missed. A leftover would fail to compile, which is at least loud.

There is one edge case to watch. ModuleLoadException and ModuleLoadExceptionHandlerException are marked Serializable, and serialized data records the full type name. Anything persisted or passed across AppDomains under the old name would no longer bind. That probably doesn't matter for load-failure exceptions, but it is worth a look. Field layout does not change with a rename. That covers the FixedAddressValueType statics, the Progress struct and the Size = 8 layout of LanguageSupport. The pointer casts to FixedBlock8* in the calls to SetFailureMessage and FreeHandle are also unaffected.

Tests should pin down the naming: the exceptions raised by ThrowModuleLoadError, ThrowModuleLoadErrorWithInner and ThrowNestedLoadFailure should report the CrtImplementationDetails namespace. Messages and inner exceptions should be checked as they are, including the nested-exception message text. GetThisModuleHandle should still return the module that holds Module1. A run through load and the Reset helpers should show the progress fields cleared to default exactly as before.